When the main menu form starts under Mono without a window manager, an error thrown during its startup step disappears. It never reaches the application's thread-exception handling. Startup failures there should reach that handling and be reported like any other unhandled UI error, not lost.

Today the Shown handler posts Menu_Form_Activated to the message loop with BeginInvoke. This covers Mono, which raises no Activated for this first form when no window manager gives it focus; gb_InitFlg keeps the start to a single run. The comment assumes a posted call's errors reach ThreadException, the same way Activated's do. On Mono they don't: an exception from a BeginInvoke'd delegate is kept for EndInvoke. Nobody calls EndInvoke here, so a startup failure is silently dropped.

I can't simply call EndInvoke, because that would block, or would mean keeping the IAsyncResult. I also don't want to call the handler synchronously from Shown, because that gives up the posting on purpose. So I'll post a small delegate that runs Menu_Form_Activated inside a try/catch and hands any exception to Application.OnThreadException. Errors then go to the same handler they would reach from Activated. The comment needs updating too. A test should make the startup throw under Mono with no window manager, then check that the ThreadException handler receives the error exactly once.